Toggling the "show chart" setting on the gadget settings objects does not update a bound view. Only the percentage toggle refreshes the UI today. The chart option should refresh the view the same way, in both settings classes that expose it.

Right now MostrarGrafica is an auto-property, so assigning it never raises PropertyChanged. The class already implements the notification event, and the private NotifyPropertyChanged helper's comment says only MostrarPorcentaje notifies the view. Anything bound to MostrarGrafica therefore shows a stale value until something else forces a refresh. I'm adding a backing field and a setter that calls NotifyPropertyChanged("MostrarGrafica"), following the existing notification pattern. I'm not converting every property, because the rest are intentionally left silent. The helper's comment needs updating so it names both properties.

The same auto-property exists in the VentasPorSucursalSettings class in another file, and that one needs the identical change. The setter raises the event even when the value doesn't change, which is harmless. A test should subscribe to PropertyChanged, set MostrarGrafica, and check that exactly one event arrives with the name "MostrarGrafica".